When a partner app launches us with a server address that can't be reached, the sign-in fails and nothing useful goes back to the partner app. Every failed launch should still return to the partner with "Uploaded" false and an error code. That way the partner is never left waiting.

When the token request fails, the sign-in path passes `token.ErrorMessage` straight to `JsonConvert.DeserializeObject<ErrorMessage>`. A connection that never gets an answer probably leaves that body null or empty, and a proxy or server error page may be non-JSON. Either case can throw inside the deserialize call. If the body parses but has no error field, the caller's `authReturn.ErrorMessage.Error.Contains("not_supported_device")` throws instead. In each case we never reach the code that returns to the partner app.

I'll catch `JsonException` around the parse, feed it an empty string instead of null, and leave `ErrorMessage` null when parsing fails. The caller then uses null-conditional access and compares with `== true`. That keeps the not_supported_device screen for real answers and lets every other failure fall through to the partner return.

I considered checking the body's shape by hand first. Catching the parser's own exception is simpler and covers every malformed case. I'll only catch `JsonException`, so unrelated faults still surface.

The test launches against 127.0.0.1 on the discard port, where nothing listens. It snapshots the count in `_fixture.Returned` under its lock and waits for a new intent. It then asserts the exact json `{"Uploaded":"false","Error":"2"}`.